In EventServiceClient, the private nested callback class is named TEventCallback. The T prefix makes it read like a generic type parameter beside T and TCallback, which confuses readers. It needs a descriptive name that shows it is the client-side implementation of IEventCallback.

EventServiceClient<T, TCallback> has a private nested class that implements IEventCallback. It holds a reference back to the client, and Initialize(TCallback callback) passes a new instance of it to callback.Initialize. The class is called TEventCallback. In a generic type whose parameters are T and TCallback, that name looks like a third type parameter. That misleads anyone reading the constraints or the Initialize body. Nothing about its behavior is wrong. The only problem is the name.

I'll rename it to ClientEventCallback, because it is the client's own implementation of IEventCallback. The new name keeps the interface's wording and drops the T prefix. The class is private and nested, so nothing outside this type can refer to it. The only places to update are the class declaration, its internal constructor, and the construction in Initialize. Behavior stays the same, so no new test is needed. The existing tests for initializing callbacks and publishing events should still pass unchanged.